The tool has a command-line entry point that reads commands from standard input, but no test drives it end to end. I want a test that runs the whole sample session through it. The test should confirm that the session's outputs and saved shapefiles appear. It should also confirm that one bad command prints an error and the commands after it still run.

Program.Run reads commands from a TextReader, one per line. It skips blank lines and lines that start with #. It catches any exception from a command, writes "Error: " plus the message, and moves on to the next line. Because Run takes a reader and a writer rather than the console, I can feed it a StringReader and collect the output in a StringWriter. The sample directory probably has a session.txt whose paths are written as "sample/". I copy the sample and rewrite those paths to point at the copy, so the test never touches the originals.

After the session I append two more commands. The first is "benchmark 1 BM9", which I expect to fail with "Invalid attribute". The second is "error HGPS111", which checks that the loop keeps going. The test should pin down five things. There is exactly one line starting with "Error:", and it reads that message. The last non-empty line is "HGPS111 -999.000". The coordinates from show gps12 appear in the output. champ_report.txt exists. The Projected folder holds exactly the six expected .shp files, sorted. Output.Split leaves a trailing empty entry, so the last real line is at Length - 2.